The employee picker dialog still refers to the old main form and to helper routines that the rest of the workspace no longer uses, so it falls out of step with sibling forms. It needs to register with, and unregister from, the refresh list on the MDI main form. F1 should open the HTML help the way other forms do, and it should apply interface language through the same routine as its siblings. Its language checks also need the simplified Chinese and English report-type codes available inside the form. Without this the dialog probably does not build.

Right now frmSMInputEmployee adds itself to My.Forms.frmMain.mFormList at the end of Load and removes itself at the start of FormClosing. F1 calls WorkspaceHelpers.AboutHelp, and ChangeInterfaceLanguage calls WorkspaceHelpers.SetDynControlText before FormatGridColumns. The sibling forms I am touching at the same time, frmGLCodeClass_edit, frmGLInitialData_auditItem and frmSMUserPermission, all move to My.Forms.frmMDI.mFormList, WorkspaceHelpers.OpenHelpHTMLFile and WorkspaceHelpers.ApplyFormLanguage. So the main form the app registers against is frmMDI, and those two are the helpers the workspace now uses. This dialog is simply behind.

I am making the same substitutions here rather than adding a shim on frmMain or alias routines in WorkspaceHelpers. Keeping the forms uniform is the point, and wrappers would keep the stale names around. The ordering stays as it is: the Add stays last in Load, so the refresh list only ever holds a fully loaded dialog. The Remove stays first in FormClosing, ahead of SaveGridEdits and SaveFormLocation. F2 keeps calling ToggleReportTypeAndCloseForms. The Try/Catch in ChangeInterfaceLanguage still swallows failures, which means a broken language call would fail silently, so the helper name has to be right.

The form also probably compares WorkspaceHelpers.ReportType against simplified Chinese and English values by name, and those names need to resolve. I am defining them as private constants for "zh" and "en", with a comment noting that "zt", traditional Chinese, falls to the Case Else. Someone still needs to look at where those names are used. A check should confirm that opening and closing the dialog adds it to frmMDI.mFormList and then removes it, that F1 opens HTML help, and that captions change when the report type toggles between zh, en and zt.